When a class is moved under a new parent in the model tree, its old parent keeps receiving its selection and relation events, so ancestors see the same event twice. A class can also be moved under one of its own subclasses, which creates a cycle. Moving should fully detach a node from its old parent, and moving a node beneath its own descendant should be rejected.

Today the `Parent` setter bubbles selection upward by hooking this node's `SelectedItemChanged` to the new parent's `OnSelectedItemChanged`, but it never unhooks the previous parent. The same happens in `ParentUI`: the node is removed from the old `_ParentUI.Children`, yet its `RelationChanged` stays wired to the old parent's `OnRelationChanged`. After a move, an ancestor such as HLAobjectRoot therefore hears one selection through the new chain and one directly from the stale subscription. The fix is to unsubscribe from the old parent at the same point where the reference is replaced, in both setters, and only when the old value is non-null. The `ParentUI` guard only refuses `value == this`. To block cycles I walk up from `value` through `Parent` until I reach null or `this`, and I reject the move if I reach `this`. Null and same-parent assignments keep their current behaviour.

The test moves Car under a new Vehicle class. It checks that HLAobjectRoot no longer lists Car and that one selection and one relation change each reach it exactly once. It then checks that making Vehicle a child of Car throws `ArgumentException` and leaves both trees unchanged. I still need to confirm that the rejection path throws that exception type.